Several private fields across the threading and messaging code carry misspelled names: the quit flag is spelled "Quite", the waiting flag "Proccessing", and a local in the OPC UA node selection is "Lenght". The typos make the shutdown logic harder to read and search, and "quite" reads as a different word entirely. I want these names spelled correctly everywhere, with behaviour left exactly as it is.

In this messaging worker, m_QuiteFlag is the volatile bool that Stop sets before signalling m_SendingFlag. The worker loop checks it at the top of each iteration, before blocking on WaitOne, after the wait, and in the do/while condition. The name is a typo for "quit". It says nothing wrong about what the code does, but it reads as "quite", and anyone searching for the quit or shutdown flag misses it. The same misspelling appears in the two ProcessQueue-style classes in Garvavia.Threading, along with m_WaitingForProccessing, so I am correcting them all together for consistency. The valueLenght local in the OPC UA node selection gets the same treatment.

This is a pure rename of private fields and a local, so I do not expect callers outside each class to be affected. The public WaitingForMessage property keeps its name and only reads the renamed backing field. I have to catch every reference in each class: the declaration, Stop, each check in the loop, and the ThreadAbortException handlers in the queue classes. Otherwise the build breaks. The volatile modifiers and their comments stay as they are. I am deliberately not touching the shutdown logic, such as the busy-wait in SleepTillAllMessagesDequeued or the Join/Abort in Stop, so the change stays easy to review. No behaviour changes, so existing tests should pass unchanged. A compile plus a Start/Stop smoke test of the worker confirming it still exits promptly is enough.